The fullscreen chat test only checks the window's width and that buddy video appears. It does not check where the window is placed or whether the stretch toggle changes how the video is drawn. Both should be covered so regressions in fullscreen display get caught.

The fullscreen part of the call test opens FullscreenChat, asserts its width equals the primary screen's Bounds width, waits until pnlBuddyVideo has a BackgroundImage, and then leaves with Escape. A fullscreen window that sits in the wrong place, or a stretch control that does nothing, would still pass. I want the test to also assert that the window's Location is the primary screen's WorkingArea location. I use WorkingArea rather than Bounds for the origin because that is probably where the form places itself. I am not changing the width check.

For the video, I check the layout only after PumpUntil sees a frame, because before that there is nothing to lay out. At that point the layout should be Stretch. Then I click the picStretchScreen control rather than calling its handler, so the event wiring is tested too, and I expect Center afterwards. The Escape step and its assertion stay the same. Alongside this, the room and buddy-list tests gain checks for leaving a room and for clearing the selection.